This utility class has leftover clutter. A private static flag is set and cleared around the sleep inside the pause helper, but nothing ever reads it, so it does nothing and leaves shared static state for readers to wonder about. CheckPackage copies its parameters into local aliases for no clear reason. Tidy both up so the code is easier to read, with no change in behaviour.

The pause method sets the private static inPause to true, sleeps for the given milliseconds, then sets it back to false. Since it is private, nothing outside the class can read it. Within this file I should search for any reader before deleting it; probably there are none. If so, the flag is only a write with no effect, and it is also not thread-safe if two threads pause at once. Dropping it and leaving a bare Thread.Sleep keeps the timing exactly as it is. I am not adding a lock or making the flag volatile, because no one depends on it.

In CheckPackage, bufLen and buf are plain copies of respLen and respBuf and are never reassigned, so I will use the parameters directly. The scanning logic must stay the same: look for 0x31, read the big-endian length from the next two bytes, return false when start + pkgLen + 3 > respLen - 1, check for 0x32 at start + pkgLen + 2, and compare the accumulated len to respLen. I will keep each comparison exactly as it is, even where it looks odd, so that behaviour does not change. A test should feed a single well-formed frame, a truncated frame and an empty buffer, and confirm the return values match what they are now.